Several log calls in this bot's automation code (the item-use fallback, the warp-to-city path and the treasure item check) still pass an explicit empty object array as their last argument to GameHelper.Log. It adds clutter and makes readers wonder whether the extra argument matters. The same tidy-up is being done in other files. The wanted outcome is log calls that pass only the message and the owning bot, with exactly the same log output and behaviour as now.

Each GameHelper.Log call in this class takes a message, `this`, and a trailing `new object[0]`. The messages are already fully built before the call: a StringTable entry or frmMain field used directly, string.Format over a StringTable entry, or strings concatenated such as `reason + frmMain.langWarpToCity`. So the empty array supplies nothing. The final parameter of Log is probably a `params object[]`, and omitting it makes the compiler pass an empty array anyway. Nothing is lost by dropping it, and the call reads as what it is: log this text for this bot.

I am keeping the fix narrow. I will not touch the Log signature or add an overload; I will only drop the redundant argument at each call site. Before doing that, I still need to check that Log has no other two-argument overload, such as one taking a string and an object, that would capture these calls and change their behaviour. The same edit goes into the other automation files and the App.Core exception handler, so the codebase ends up with a single calling style. Nothing else around these calls changes. The IDLE status resets, the heal-item use, the mount toggle and the IsExtendedMode guard stay exactly as they are.

There is little to test. The build must succeed and must bind to the same Log overload. The branch that runs when the map is missing or a coordinate is not positive should still log and set both Status and SavedStatus to IDLE. The warp path should still log `reason` followed by the warp text, then call UseHealItem(true). Log output should be identical for each of these paths.